The string-conversion helper in the ConnectionUtility code names its encoding variables `iso` and `utfX`, but the target encoding is actually ASCII. The names mislead anyone reading or maintaining the conversion. They should match the encodings really used, and the behavior should stay exactly as it is.

The helper takes a string `s` and gets its UTF-8 bytes. It converts them from UTF-8 to `Encoding.ASCII` with `Encoding.Convert`, then decodes the result back with UTF-8 into `enc`, all inside a try with a catch on `Exception`. The variable holding `Encoding.ASCII` is named `iso` and its byte array `isoBytes`. That suggests ISO-8859-1, which is not what the code does. `utfX` is also vague about which UTF encoding it means. Someone changing this later could easily assume Latin-1 semantics.

I plan to rename them to `ascii`, `utf8` and `asciiBytes`. It is a pure rename: the same encodings, calls and order, so the output is unchanged. Non-ASCII characters still become ASCII's replacement character. I am deliberately not switching to ISO-8859-1 to match the old name, because that would change behavior for callers. The variables are local to this try block, so nothing else needs updating. A test can pin down that an accented input comes back with replacement characters just as it does today.